Every colour resource and painter currently runs the same unexplained calls: a static hook on BasePainter when the class loads, and a MultiStopGradient hook before each gradient is built. Colour resources should simply build their gradient paints from theme colours, with that boilerplate gone and their appearance unchanged.

In GlassBackgroundColor, the theme constructor blends the light colour, calls MultiStopGradient.dtq(), then builds a CompositePaint over a three-stop MultiStopGradient (light, background, background at 0, 0.5 and 1). A static constructor also calls BasePainter.dsn(). Neither call feeds anything into the paint, and I can't tell what either does. The same pair appears in the base, disabled, highlight, pressed, selection, focus and glass raised and sunken resources, so I'm removing them everywhere together rather than leaving one class different.

The risk is hidden ordering. If the MultiStopGradient constructor or CompositePaint relies on state those calls set up, removing them changes behaviour, so I still need to check MultiStopGradient and BasePainter for that. The serialization constructor stays as it is. A test should build GlassBackgroundColor for each theme and check that dsg is still a CompositePaint over the same colours and stops, and that dsh still comes from GetAlloyThemeE(theme).j().